The chat screen class does not build. Many of its members, such as the alliance chat reset, the view-height and view-Y queries, the send, poll and keyboard handlers, Hide and Return, are declared as overrides, but the menu base class has no matching members to override, so the compiler rejects the whole class. The maintenance chat screen has the same fault. The chat menus should compile again and behave exactly as they do now. Subclasses must still be able to override these members, and no chat-only members should be pushed down into every menu.

ChatMenu derives from Menu and marks a long list of members with override. That list includes ClearAllianceChatInfo, CanShowPlus, GetViewHeight, GetViewY, SetChatHistoryHeight, whetherGetChat, getChat, both sendChat overloads, sendAllianceChat, the isNeedUpdateMes and MainChromChatTextWidth properties, reportUser, ignoreUser, the help-request handlers, setMoveSpeed, Hide, Return and a few others. These are chat concepts, and Menu very probably declares none of them. Each override then names nothing in the base, and the compiler stops with "no suitable method found to override". MaintainanceChatMenu has the same problem on GetViewY, GetViewHeight, AndroidSendChat and SendChat, so I am fixing both menus together.

There are two ways out. The first is to add virtual declarations for all of these to Menu so the overrides have something to bind to. That would put things like whetherGetChat, generateMesForMainChrom and helpInforOfOthers on every menu in the game, which is wrong in scope. The second is to make ChatMenu the place where these members are introduced. I am taking the second way. I am choosing virtual over plain methods because a subclass of ChatMenu may still override some of them, and removing the modifier outright would break any such subclass. Declaring them virtual here keeps that possible and leaves Menu alone.

Hide is the one I am least sure of. If Menu already has a virtual Hide, then declaring a new virtual Hide in ChatMenu hides the base member instead of overriding it. That only produces a warning, but it would change dispatch: code that calls Hide through a Menu reference would stop reaching the slide-down logic, which sets isMoveComponent and clears isMoveUp. I need to check Menu's Hide before I settle the modifier. If the base declares it, Hide should keep override and only the others should change. The same check applies to Return and the two view-size methods. That rule also covers anything else Menu genuinely declares.

The bodies do not change. GetViewHeight still returns VIEW_HEIGHT. GetViewY still picks the global or alliance scroll view's rect.y from g_isGlobal. getChatType still returns the toolbar's selectedIndex. The one-argument sendChat still forwards to sendChat(isGlobal, null, ""). The two sendChat overloads stay overloads of each other, and both being virtual is fine. The isNeedUpdateMes getter and the setter-only MainChromChatTextWidth keep their accessors. Only the modifier moves.

Other code may also need work. AndroidChat is handed methods such as SetChatHistoryHeight, GetViewY and GetViewHeight as callbacks. In MaintainanceChatMenu these assignments now need explicit wrapping in the CompilerGenerated delegate types, such as sl, tn, tl, ts, vv, th and ss, instead of bare method groups. ChatMenu probably has similar wiring that needs the same treatment, so I will look for it. Any existing subclass of ChatMenu must still compile against the virtual declarations.

For tests, the first requirement is that the project builds. Beyond that, a reflection check should confirm these members are declared on ChatMenu and are virtual. Behavioural checks should cover a few cases: GetViewHeight returns VIEW_HEIGHT, getChatType follows the toolbar selection, and the one-argument sendChat reaches the three-argument form with a null message. A test should also call Hide through a Menu-typed reference and confirm that ChatMenu's slide starts. That last check is the one that would catch a dispatch regression if the base turns out to declare Hide.